The method that computes the record size stores the value in a temporary `size` local, and its only use is to return it on the next line. It is a small piece of noise in a wider cleanup. Reading the method should be direct, and the result must stay 2876.

The method adds the scalar field widths and the fixed array sizes: 40*20 for tags, 40*48 for attributes, and 3*8 + 8 for position and angle. It puts the sum in `size` and then returns `size` right away. The local gives no name the comment above doesn't already give, so the method can return the expression directly. I keep the trailing `// = 2876` note and the explanatory comment as they are. The expression keeps its term order, so the value can't drift. The same pass removes similar redundant temporaries elsewhere, such as the ini-string helper that returned a `size` local and the cached-null assignment that went through `vars`. This one matches those.

No behaviour changes. This is a compile-time constant expression, so there is no edge case. If a test exists or gets added, it should assert that the method still returns 2876. That guards against someone later editing the terms and leaving the comment stale.